Region tests can start an expedition with companions, but they have no way to start with unlocked conditions or with a clue quest active. Tests that depend on that avatar state cannot be written through the shared region-start helper. The helper should let tests request both.

Today StartRegion in the test base builds the scene through SceneSetup.Build. When no testSetup is given, it calls scene.StartRegion with the biome, location and quest, and passes companions as companionKeys. That one call is the only way a test can shape the avatar. There is no route to unlocked conditions or a clue quest, so tests that need those cannot use the helper. I will add optional unlockedConditions and clueQuest parameters. The avatar then gets prepared in its own step through scene.SetUpAvatar, which takes companions, unlockedConditions, the clue quest key and the biome key. After that, scene.StartRegion is called without companions. I still need to check that SetUpAvatar exists with that signature and that StartRegion works without companionKeys.

When testSetup is supplied, the helper keeps returning right after Build, as it does now. I will write that as an early return. I am putting the new parameters before testSetup so that existing positional calls keep working, but any caller that passes testSetup positionally after companions will need a look. A test should show that unlockedConditions and clueQuest reach the avatar before the region starts. It should also show that the companions still appear.